UI elements placed with anchors other than the left/right/upper ones land in the wrong spot. Middle anchors behave like lower anchors and lower anchors like middle ones. Centre anchors shift the horizontal offset by the screen aspect a second time. The pixel rectangle an element reports does not match where it is drawn. Textures that are not square also get a whole-number aspect, so a 300×200 image is treated as 1:1. I want every anchor to put graphics and text labels where the anchor says, on any screen shape, and non-square textures to keep their true proportions.

In UIElement's placement switch, the three centre-column anchors (UpperCenter, MiddleCenter, LowerCenter) use modX/xAspect + 0.5. An existing comment already admits this divides by xAspect a second time. The vertical formulas for the middle and lower rows are swapped. MiddleLeft, MiddleRight and MiddleCenter use modY + sy/2, which is the bottom-edge formula. LowerLeft, LowerRight and LowerCenter use modY/yAspect + 0.5, which is the centring formula with an extra aspect division. I will make the centre column use modX + 0.5, the middle row use modY + 0.5 and the lower row use modY + sy/2. That mirrors how the left/right and upper cases already treat the edges. I am correcting each case rather than adding a compensating offset afterwards, because the rest of the switch already follows this pattern and only these cases break it.

ScreenCoords is rebuilt from pos with a factor of 2 and a division by the aspect. That is probably why on-screen rectangles disagree with transform positions. I will scale pos.x by PixPerUnit*xAspect and pos.y by yAspect then PixPerUnit. I still need to confirm against where xAspect and yAspect are computed that this is the true inverse of the normalisation.

CalcAspect divides two ints for TexSize, so the ratio truncates, as its comment about 300×200 notes. Casting one side to float fixes this for both the ThinSideVertical branch and the other branch.

The same anchor mistakes exist elsewhere, so these need matching changes. UILabelNew has the same centre divide and swapped middle/lower rows. UILabel's pixel-space ScreenCoords.y has the middle and lower rows swapped too. UILabel's Awake also starts glyph precaching without checking TextFont, while OnGUI does check it. A label with no font would probably fail there, so it needs the same guard.

Tests should pin down these cases. A MiddleCenter UIElement with X=0.3 should end up at (0.70, 0.50, 0.00). A UILabelNew with position (0.6, 0) should sit at (0.70, 0.50, 0.50). A middle-centre UILabel should report centred ScreenCoords, for example (x:320, y:288, width:320, height:64) for the description label. I will also check that each letter of a name label uses only a narrow slice of the atlas UVs, since letter quads depend on correct texture proportions.